When a tab change or return-close triggers the customer-info verification, the navigation-link-clicked flag ends up set to true afterwards, even when no navigation link was clicked. This makes later checks behave as if one was. The flag should keep its original value.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation-link behaviour, then sets the flag back to true unconditionally. That is only right when the flag was true on entry. When the block was entered because of a tab change or return-close alone, the flag is left true afterwards. The later warning check that the preceding comment mentions, and probably other code that reads this global, then wrongly treats the action as a navigation-link click.

The fix is to keep the flag's value in a local before clearing it and restore that value afterwards, so the code restores state instead of assuming it. I'd also consider restoring in a finally block in case VerifyAndSaveCustomerInfo throws, but I keep the current straight-line shape. A test should enter with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. It should also enter with the link flag set and check that it is still true.